In the item-return handling, the local variables that hold a record's observed state are called `user` in the lambdas that match a record to a clone order, though the value is an observed snapshot of an order, not a user. The name misleads anyone reading how clone orders are bound to return records and should say what the value is.

In both anonymous delegates, the one that picks `candidate` from `records` and the one that picks `completed` from `predecessors`, I read `r.Observed` or `x.Observed` into a local called `user`. I then compare its `Order` to `clone`, and treat a null observation as matching only when `clone` is null. The logic is right, but `user` suggests a person or an account when the value is the record's observed snapshot. I am renaming it to `snapshot` in both places so the two lookups read the same. The null handling, the `Stage == "completed"` check and the `SingleOrDefault` calls all stay as they are.

This is part of a wider naming cleanup. Nearby code is also having names fixed to describe their values, such as `rule` becoming `cumulative` and `externalOrder` becoming `externalReturnId`. Since behaviour does not change, existing tests should pass untouched. Tests on clone binding, for example a null observation with a null clone and a completed predecessor being matched, still pin the semantics.